The monster can be removed twice. A tap just before the time-out, or a second tap while it fades out, starts a second removal. That counts an extra kill and saves a second history entry. Each monster should be removed exactly once.

In the per-frame update, Monster adds Time.deltaTime to timevalue. Once it passes GameSettingMng.fActiveMonstarTime, it calls destryObj whenever destroySelfFlg is false. It does not look at destroyUserFlg. So if the player taps just before the time-out, the tap removal begins and then the time-out starts a second removal. destryTapObj has no guard either. It plays the sound and does its work on every call, so a second tap during the fade counts again. The result is two history entries, or a destroy count of 2 instead of 1.

I want both paths to bail out if either removal has already begun. The time-out check will also test destroyUserFlg. destryTapObj will return early when destroyUserFlg or destroySelfFlg is set. I still need to confirm that each removal path sets its own flag before the other path can run. Tests should check two things. First, a tap at 59.5 s leaves only the "GEKITAI" entry and no ReduceTotalmob01. Second, a double tap leaves uMonstarDestroyNo at 1.